The seeding code for Stream 18 and Stream 19 message templates writes the stream numbers 18 and 19 as bare literals. Each appears once in the query that clears out prior templates and again in every helper that builds a template. If one copy is mistyped or missed during an edit, re-running the seed can leave stale templates behind, or file new ones under the wrong stream, and nothing flags it. I want each stream number defined once and used everywhere that stream is seeded. The S18/S19 seeding should then follow the same convention as the other stream seeders (S15, S16, S20, S21) without changing what gets seeded.

Right now the S18 seeding method loads every template where StreamNumber == 18, including its Value bodies. It removes those templates and then rebuilds them through a set of private helpers. One builds a header-only template with an empty body list, one a single-field template, one a list-style template, and one takes a prebuilt body list. Each of them hard-codes StreamNumber = 18. The S19 section repeats the same structure with 19. Whether re-running the seed is idempotent depends on the delete filter and the creation helpers agreeing on the number. The only thing keeping them in agreement is that someone typed the same literal about five times per stream.

The code suggests a broader cleanup: the helper shapes are near-identical across streams, so they could collapse into one generic builder that takes the stream as a parameter. I'm not doing that here. It would change method signatures across several seeders, and this work is about naming, not restructuring. Instead I introduce S18Stream and S19Stream and use them in the Where filter and in every helper. This matches the S15Stream, S16Stream, S20Stream and S21Stream names the sibling seeders are switching to.

Where these constants live still needs a look. They have to be reachable from every controller that refers to them, and their type has to match StreamNumber. FunctionNumber is a byte, so StreamNumber probably is too, and an int constant might not convert implicitly. I want them as compile-time constants so the EF Core query still translates the filter to the same literal comparison. A field reference inside the lambda is treated differently from an inlined value, although either form should still translate. The resulting values must be exactly 18 and 19, so the seeded data and the clean-up filter behave as before.

For tests, I want several things pinned down. Seeding S18 twice leaves exactly one set of S18 templates and every one has stream 18. The same holds for S19. Re-seeding one stream leaves the other stream's templates untouched, as well as templates belonging to streams seeded elsewhere. A check that no S18 or S19 seeded template carries any other stream number would catch a wrongly wired constant.